When reading an XPT file fails after some matching values have already been found, the action still sets the configured success variable to true. Workflows then treat a partial, error-reported read as a full success. The success variable should only be set true when the file was read completely.

In the current code, the catch around reading the XPT file reports the "i18n_txt_rpt_ectd_xpt_file_not_readable" error. It returns early only when xptGetValueJob.FoundValues.Count is zero. If some values were already collected, execution continues on purpose, so those values are still written out, the anything-changed variable is set, and finally successVarName is set to true whenever its name is not blank. The partial-result behaviour is intentional, but the success flag then contradicts the error that was just reported.

I'll keep the partial-result path unchanged and only gate the success flag. I'll use a local readFailed, set to true in the catch before the early-return check, and add it to the condition on successVarName. Returning early in every case would discard the collected values, which the comment says we must not do.

Tests should cover three cases. A clean read sets success to true. A read that fails after matches still stores the values but leaves success unset. A read that fails with no matches returns as before.